The logic that finds the next pillar pair ahead of the propeller head exists twice: once for the tests and once, inline, in the Program gap-reporting text. The two copies can drift apart. One shared definition should serve both the gap report and the round tests.

Today the test helper class Play has a NextPair method. It takes the pillars from the ObstacleController pool whose x is greater than the head's x minus 1, sorts them by x, takes two, and orders them upper first. Program's PropellerHeadAndGap repeats the same filter and sort inline. It then works out the gap bounds with Max and Min. If the two copies diverge, the reported gap and the pair the tests check could disagree. I'll move NextPair into Program, keeping its body, and have PropellerHeadAndGap call it. Since the pair is already upper first, the gap top is the first pillar's y minus half its length and the gap bottom is the second pillar's y plus half. That replaces Max and Min.

The home should be Program rather than Play because the runtime code shouldn't depend on a test helper. With NextPair gone, Play no longer needs System.Linq. Every Play.NextPair call in RoundTests has to become Program.NextPair. The existing round tests should keep passing. They check that the first pair's directions are 0 and 1, that the lower pillar is rotated 180, and that pillar x stays frozen after a crash.